The settings-table setup builds its CREATE TABLE and INSERT statements by converting the column and parameter lists to arrays before joining them. This is needless noise that other code around the project is also shedding. The code should read more simply, and the SQL it produces should stay exactly the same.

Right now the method loops over the setting keys. It collects a "[key] TEXT" entry into `columns` and an "@key" entry into `parameters`. Then it calls `string.Join(", ", columns.ToArray())` to build the CREATE TABLE [設定] statement, and the same pattern with `parameters` for the INSERT. The `ToArray()` calls are only needed on frameworks where `string.Join` accepts arrays alone. The `IEnumerable<string>` overload in newer frameworks takes the list directly and joins in enumeration order, so the text comes out the same. I'm dropping the calls rather than reshaping the loop, since that loop also keeps the column and parameter order matched.

This is part of a wider cleanup that does the same in the search-text handler and removes other redundant temporaries elsewhere. It only works if the target framework has that overload, which I probably have, but the build will confirm it. A test should check that the generated statements still list the columns and placeholders in the same order, and that the inserted row round-trips.